The generic web service helper in CynoZa.XamarinForms.Services is cluttered. Nearly every method declares a result variable up front, copies the response string into a second local, deserializes into a third local named Lint, copies that into yet another variable, and only then returns it. The string methods also start from an empty Lreturn placeholder. The noise makes the request and deserialize path hard to read and review, and the odd names hide what each step does. I want these methods simplified so each one plainly returns the deserialized or read result. Behaviour, exceptions and return values must not change.

Today the GET and POST helpers all follow the same shape. GetAsyncObj declares a T t before the try block. Inside it, it awaits client.GetStringAsync on WebServicesRuta.WebServiceUrl plus ruta, aliases the result as json, deserializes into Lint, assigns Lint to t and returns t. GetAsyncList, PostAsyncRequest and PostAsyncRequestList repeat this with List<T> or with Respuesta and an outer e. The status-checked variants deserialize into a Lint local and return it on the next line. GetAsyncString, PostAsyncString and PostAsyncStringJson initialise string Lreturn to "" and only assign it in the success branch, right before returning it.

None of these intermediates do anything. The outer variables are never read on any other path. The catch blocks and the else branches don't touch them, so the empty-string default of Lreturn is never observed by a caller. They are leftover scaffolding, and they make every method look like it does more than it does. The fix is to return each expression directly. For example, return JsonConvert.DeserializeObject<T>(response) and return await response.Content.ReadAsStringAsync(). Then I drop the declarations that become unused.

I could go further and share one HttpClient, or move the repeated try/deserialize logic into a private helper. I'm holding back on purpose. The task asks for unchanged behaviour, and the existing comments point at real quirks I don't want to disturb in a tidy-up. GetStringAsync failures never reach callers as EMessageWebServices and carry no status code. A literal null body deserializes to default(T). An object where an array is expected makes Newtonsoft throw JsonSerializationException. A helper or a shared client would change exception flow, or client lifetime and headers, so that belongs in a separate change. I'm keeping those comments where they are, since they still describe the code accurately.

I need to check that each rewrite keeps its await and its position inside the try. The exception handling then stays the same: a throw from ReadAsStringAsync or DeserializeObject still lands in the same catch. In the string methods, returning await ... inside the try still lets that catch see a read failure, which is what the old code did. The success conditions don't change either. GetAsyncString still checks IsSuccessStatusCode, and the two POST string methods still compare StatusCode to HttpStatusCode.OK. The leftover Respuesta and response locals in the POST methods stay, because they are actually used.

Nothing outside this class should need to change. The method signatures and generic parameters stay the same, and only private locals disappear. I should still build the project to catch an unused-variable slip or a missing await, which would turn a string return into a Task<string> mismatch.

Tests should pin behaviour rather than structure, using a stubbed handler or a fake endpoint. For GetAsyncObj, a valid JSON object should give a populated T, and a "null" body should give default(T). For GetAsyncList, a JSON object where an array is expected should still go down the catch path the same way as before. For the status-checked methods, a 200 response should return the body or the deserialized object, and a non-success status should still take the else branch unchanged. For PostAsyncString and PostAsyncStringJson, the body should come back verbatim only when the status is exactly OK.